One test in the occurrence-search suite checks two things. It searches from the pane for a type. It also drives the tile's keyword search with "Oil leak" and checks the list caption. The keyword-caption check belongs with the existing tile keyword-search test, so each test covers one path and a failure points to the right feature.

The type-search test ends by checking that `list.CurrentLocation` contains "Type: " plus the type name and does not contain "Occurrence.". After that it takes the `Occurrences.OccurrencesTile` tile from `ModuleHost.Host.MainForm.TileControls`, shows the main form, and expands the module button. It then sets `KeywordSearchFilter` on `mHost` to "Oil leak", runs `SearchForOccurrences`, and asserts the opened `OccurrenceListForm` caption is "Oil leak". The later test already does the same tile setup with the keyword "Oil" and asserts the hit ID is in the rows. So the tile steps are repeated, and the caption check sits in a test about a different search path.

I will take the tile block out of the type-search test and add one assertion to the keyword test: `Open<OccurrenceListForm>().CurrentLocation` equals "Oil". That test then pins both the results and the caption for one keyword search. I call `Open` again instead of keeping a variable, matching how that test already reads. That probably returns the same open form, but I should confirm it. No other files change.